The artifact search hides its failures. If the backend search throws anything other than a cancellation, the error is dropped: nothing is logged, the user sees no message, and the first search before the window opens just carries on with empty or stale rows. Failures should be traced and shown in the search message. A failure in the first search should also reach the caller. Separately, rows loaded by a re-search from inside the window do not keep a multi-select to one patient and visit pair, although the first results do.

Today `searchFunction` catches `OperationCanceledException` and then every other `Exception`, and does nothing in either catch. Its comment says so: after a failure, the code that follows the first search reads `rows` as the empty list or the previous results. So a server or mapping error in the initial search looks the same as "no matches". Inside the window, a failed re-search leaves the old results with no explanation. There is also no trace of what went wrong.

I want the general catch to log through `traceSource` at Error level and set `viewModel.SearchMessage` to "Search failed.". Whether it rethrows depends on a flag I flip just before the `ArtifactSearchWindow` is built. Before the window exists, the caller awaits the first search directly, so rethrowing lets it fail properly instead of going on with meaningless rows. After the window is up, the function runs from the window's own search commands. Rethrowing there would probably surface as an unhandled or unobserved exception, so the message alone is the right signal. Cancellation stays silent in both cases, and the `finally` still runs.

The second problem comes from `rowVMPropertyChange` being a local declared further down. The row-building code inside `searchFunction` cannot reach it, so rows built by a later search never get the handler that unchecks rows with a different key. I'll declare the handler up front as null, attach it in the row loop whenever it is non-null, and assign it where it is defined now. During the first search it is still null. The initial rows probably get the handler through the existing wiring near its definition, and I still need to check that they do not end up subscribed twice.

Tests should pin down four things. A throwing first search propagates and sets the message. A throwing re-search after the window opens does not propagate but sets the message. Cancellation changes neither. Checking a row from a re-search unchecks rows with a different key.